This control drops its cached bitmap, `_mBmp`, without disposing it. That happens when the value editor closes and on every mouse press and release. On a device with little memory, the GDI bitmaps pile up until the garbage collector runs. Each replaced bitmap should be released straight away.

The control keeps a rendered image in `_mBmp` and forces a repaint by setting it to null. It does this in three places: after the string value editor is hidden and before its Graphics is disposed, in OnMouseDown so the pressed-state gradient gets drawn, and in OnMouseUp. Each time, the old Bitmap is just left for the finalizer. Bitmaps hold unmanaged GDI memory, so a user who taps the control over and over builds up native allocations quickly. The same kind of leak is being closed in the other controls, with pens, brushes, string formats and timers now being disposed.

The simplest fix is to dispose the bitmap right before each of the three nulling points, with a null check, because the bitmap may not exist yet, for example before the first paint. Another option is a property setter that disposes the old value, which is what the menu item does for its cache. That would cover later assignments too. For three sites, though, inline checks are enough. I still need to check two things. Paint must recreate `_mBmp` whenever it is null. Nothing else, such as the control's own Dispose, should hold or draw the old reference after it is disposed. A test should press and release the control repeatedly and check that each repaint draws a fresh bitmap and raises no ObjectDisposedException.